The DOM input classes stamp their InputObjectType using three unrelated enums: `LlInputObjectType` in the table input fields, `berInputObjectKind` in the object inputs, and `EnumInputObjectType` in the collection loader. Every writer and reader of this property should use one shared enum so a saved kind maps back to the right wrapper class.

Today `TableInputFieldCheckbox` writes `((int)LlInputObjectType.Checkbox).ToString()` in both of its constructors. The `ObjectInput*` classes write values from `berInputObjectKind`. The collection's `CopyFrom` parses the stored string into `EnumInputObjectType` to pick the wrapper. Correct round-tripping only works if all three enums give each kind the same integer. Comments in the object inputs say "1" is checkbox, "2" is combobox and "0" is edit, but nothing in the code enforces that agreement. I'm switching every site to the single `Dom.InputObjectType` enum. Inside the input classes the bare name `InputObjectType` refers to the string property, so writers have to qualify it as `Dom.InputObjectType.Checkbox`. Renaming the property instead would break its public surface.

The edit, combobox and button table fields change the same way, and so do the four object inputs and the `switch` in `CopyFrom`. Other uses of the old enums probably remain and still need a look. A test should create each table and object input, persist it, reload it through `CopyFrom`, and assert it comes back as the same concrete type. It should also check that the numeric strings stay the same as the ones the old enums produced, so existing files keep loading.